The time sheet's first-day-of-week data (one row per calendar day of the requested month, with that day's normal working hours) is answered by a service other than the time entry service that builds the time sheet. It also loads every employee just to label one, and clears the time sheet calculation cache on what is only a read. This handler should sit with the time sheet in the time entry service. It should read only the employee asked for, and give each day the normal hours of the capacity profile in force on it, so the sheet's week layout and hours come out right.

Today this service answers TimeSheetFirstDayOfWeekVisualizationRequest, both as an array and as a single request that wraps the array call and takes FirstOrDefault. For each request it works out the first and last day of the month holding request.Date. It asks WorkingHoursRelationLogic for the relations over that range with DefaultIfEmpty set to false. If none come back, it falls back to a Monday-to-Friday week of 7.5 hours. It then emits one FirstDayOfWeekVisualization per calendar day, with the hours picked by the day-of-week name. Before the loop it resolves a plain EmployeeRequest, which returns the full employee list, and then finds the one it needs with Find. The method carries ClearCalculationCache for the time sheet key group. The same service also answers TimeRegLockTextRequest in array and single form.

The problem is placement as much as behaviour. The time sheet lives in the time entry service, and its headers are read around the first day this handler produces. Keeping the day rows in a separate service splits one feature across two places. Loading every employee to get one display name is wasteful and grows with the company. Clearing the calculation cache on a read makes little sense to me, so I'm dropping the attribute when I move the method. The working-hours relation also has to be real. It should come from the capacity profiles (ResCapProfile) in force over the month: one relation per profile, running from its ValidFrom, or the month start, to the day before the next profile, or the month end. If there is no profile and the default is requested, it should use the standard employee profile.

I'm moving the array handler and its single-request wrapper into the time entry service rather than having that service call across to this one. That keeps the time sheet and its day rows in one registration. The employee read becomes an EmployeeRequest with Id set to request.EmployeeId, resolved as a single Employee. The month bounds, the 7.5-hour fallback and the per-day loop stay as they are. The time entry file needs using directives for the logic namespace and its Requests namespace. The TimeRegLockTextRequest handlers leave this file too. Whatever answers that request afterwards still needs a look, so that requests for it don't go unanswered.

On edge cases: the loop runs from 1 to calendarMonthEnd.Day, so 28 to 31 rows per request, and with several requests all rows land in one flat list. First throws if some day is covered by no relation. The profile logic should cover every day from the first profile in force to the month end. If the employee's first profile starts mid-month, though, the earlier days are uncovered, and since DefaultIfEmpty is false and the list isn't empty, the fallback won't step in. That deserves a check. Where relations overlap, the first in list order wins. An employee missing from the list used to give a null UserResource, and how the single-employee read behaves when nothing is found needs checking.

Other pieces go with this: the relation logic in the logic project, and the module registration, so that the time entry service owns the request type without a duplicate handler elsewhere.

A test should host the personal expense module together with the resources module, which answers the employee read, and send a TimeSheetRequest. It should assert that the TimeRegHeader query is bounded by dates around the first day the week handler gives. A second test should show that each day carries the normal hours of the profile in force on that date, including across a profile change inside the month.